The view classes under Mobile.Core.Views refer to localized strings through the bare name `Resources.Labels`. That short name no longer reliably reaches the app's own label resources, because another `Resources` can now win name lookup. The order list view and its sibling views must keep compiling and keep showing the same titles, toolbar text, empty-list messages and error alerts from the app's Labels resources.

OrderListView sits in namespace Mobile.Core.Views and uses `Resources.Labels` in four places: the page Title, the alert text passed to LogWithAlert when pushing OrderDetailView fails, the EmptyListLayout message, and the Add toolbar item's Text. C# resolves `Resources` by checking the class's own and inherited members first, then walking outward through the enclosing namespaces and their imports. So once any other `Resources` type or namespace is reachable first, whether nested closer or brought in by a using directive, these references bind to the wrong thing or become ambiguous. I don't know exactly which symbol collides. Sibling views are also dropping unused usings such as `Exigo` and `Mobile.Core.Threading`, which probably removes one source of competing names, but I still need to confirm where the clash comes from.

The fix is to qualify each reference as `Core.Resources.Labels`. Inside Mobile.Core.Views, `Core` binds to Mobile.Core, so the lookup is explicit and still short. A `global::Mobile.Core.Resources` path or a per-file using alias would also work. Fully qualifying every site with `global::` is noisy, though, and an alias hides the intent. Every view that uses the bare name needs the same edit, not just this file. The build is the real test: it must compile with no ambiguity error. Each label key, such as Orders, NoOrdersFound, Add and Error_LoadingListFailed, must resolve to the same string it showed before.